The tutorial tests only cover the shipped tutorial playing through with the configuration's tutorial switch on. Nothing checks that turning the tutorial off really stops it. Nothing checks the section and task machinery, or the individual conditions, on their own. A regression in a condition's rules, or in how sections hand off between tasks, would only show up by chance in a full playthrough.

I want tests for three things. First, with the tutorial off, none of it starts. Second, a small hand-built section runs its tasks in order, fires events, and saves progress. Third, each condition type answers correctly and reports its changes.

The existing test drives the real tutorial with Play.Start and checks the saved JSON under DataModel.TUTORIAL. That only exercises whatever the shipped prefab happens to wire up. Three areas go untested. One is what happens when Configuration.General.IsTutorialActive is false. Another is the generic plumbing: sections, tasks, begin and complete conditions, and the model's events. The last is the behaviour of each TutorialCondition subclass.

To get an app without the shipped tutorial interfering, I load the Configuration asset through Resources and set IsTutorialActive to false before Play.Start. I then set it back to true in a finally block. Since this is the loaded asset, it probably needs restoring so the other tests still see the shipped value. The true I restore is what the summary calls the shipped value. Wrapping this in a small helper that takes an Action<App> keeps each test short. The first test uses it on its own. After clicking "Game" and waiting a few frames, it checks three things: there is no LocationChange task through the existing Task helper, no TutorialView exists, and no Tooltip is showing.

For the section test I build objects by hand under an inactive root. That way every reference is wired before any Awake or OnEnable runs, and only then do I activate the root. Inspector.Add places components, and I set private fields like _beginCondition and _completeCondition through Set. I also use ProxyTutorialCondition so the test controls exactly when things trigger. The wiring is as follows. The section begins on a proxy and completes when all its tasks are done. The first task begins when the section is running and completes on a second proxy. The second task begins when the previous task completes. The assertions cover several cases:
- Completing a task through the controller before its section begins must not count.
- Each begin step must be ordered correctly.
- Calling StartSection on a finished section must not restart it.
- The events list must read begin and complete in strict order.

The saved JSON must then hold only section 2 and tasks 0 and 3. Those are the enum values the existing expected string implies for Cave, CloseTooltip and ShopEntry.

For the conditions, I want one test that checks both the answers and the OnUpdate notifications:
- TutorialConditionsGroup in the default all-mode, with a null entry that must be skipped, and in Any mode.
- ObjectIsActiveTutorialCondition, which follows SetActive on a target.
- TasksCompleteTutorialCondition in CheckMode.Any, with a null task.
- UIWidgetVisibleTutorialCondition asking for hidden.
- DoozyElementVisibleTutorialCondition on "MainMenu".

Edge cases matter here. A condition with no target, a task condition with no task, and a task list holding only null must all answer false rather than throw.

Counting updates needs care. The group is notified three times: on a, on b, and when a is uncompleted. The active condition changes twice. So I expect five, which also pins down that each change raises exactly one notification. The widget check relies on Hide(0) being immediate. The menu check relies on the main menu being visible at start and hidden after "Game" is clicked and thirty frames pass. That frame count is a guess at the transition time and may need tuning.

No production code changes should be needed for this. If a test fails, the failure itself is the finding.